After a level-up-with-rubies attempt fails for lack of rubies and the popup is closed, the level-up prompt keeps saying "To purchase requires more rubies." the next time it opens, even once the player has enough rubies. Closing the popup should restore the normal level-up question.

PurchasePopupClose already undoes what PurchaseLastAction and PurchaseFailAction change. It re-enables the cancel button, hides ConfirmBt and puts PurchaseMent back to "Would you like to buy your chosen item?" before deactivating PurchasePopupSelf. It never touches LevelUpMent, though, and the failure path probably writes the refusal text there too. The test expects "To purchase requires more rubies." in LevelUpMent after a failed level-up. Because close leaves it alone, that message carries over into the next LevelupByRuby attempt.

The simplest fix is to reset LevelUpMent to "Level up now with rubies?" in the same close method, next to the PurchaseMent reset. Every widget the fail path changes then gets restored in one place. I could instead have LevelupByRuby set the text on every open, but that spreads the reset around, and other callers that reopen the popup might still miss it. The doc comment should say "prompts" now. The test should cover the full sequence: fail with too few rubies, close, gain rubies via GetMpPoint, retry LevelupByRuby, then check that LevelUpMent shows the normal question again.